When a battle whose attacker is not a user (for example a raid launched by no player, such as battle 6003) is played to the end, opening the battle report fails because the report assumes the attacker is a user profile. Such battles should show a proper report, and the replay test should check it.

BattleReport casts _battle.attacker straight to UserProfile to compare its userID with Models.user.userID when deciding isAttacker. For a raid with no user attacker, that cast is probably what breaks, so the report never opens. The test for battle 6003 hides this: it leaves via BattlePlayController.OnCloseClick and never waits for the report. I'm guarding the cast with an "is UserProfile" check, so a non-user attacker simply means the player is not the attacker and "won" follows from winner being "defender". That is a smaller fix than reworking how the attacker is typed, and it keeps the logic for user attackers as it is.

The test should go through the real end of the battle. It waits up to 30 for the fullscreen overlay's activeTag to be "battleReport", then asserts that BattleReport shows "myRemainingUnits/1/unitNumbers: 5/6". That pins down both that the report renders and that the current user is treated as the defender. After that it closes the report and waits until the map is gone.